Pricing lookups for a given effective date misbehave in two ways. First, the default price book is judged in or out of effect against today's date instead of the requested date. Second, a group total comes out too low without any warning when a child code fails to parse or load. Pricing for past or future dates should use the default book that applies on that date, and a failing child code should surface an error to the caller.

When a default price book is found with `priceBooks.Find(x => x.IsDefault)`, its `StartDate` and `EndDate` are compared with `DateTime.Today`, even though the lookup receives an `effectiveDate`. If the price is requested for a date other than today, the book can be wrongly treated as in effect (or not), and `hasDefault` is set from the wrong day. I'll compare against `effectiveDate.Date` on both bounds. The time part is dropped so that the comparison works by day, the same way it did with `Today`. The existing comments also need rewording so they don't describe the old behaviour.

In the child-code loop, the empty `catch` around `Int32.Parse(dr["ChildCodeID"].ToString())` and the load swallows every failure, so the group total is short and nothing says so. Logging and continuing would still return a wrong total. I'll rethrow with a bare `throw;`, which keeps the original stack trace. Callers may now see exceptions they never saw before, so they probably need a look.

Tests should cover two cases. One is a default book that is valid on the effective date but not today, and the reverse. The other is a non-numeric `ChildCodeID` that should now raise an exception.